The tests in this file still reach into MainForm, Sounds and FinaleForm with long inline reflection calls that spell out binding flags and a GetMethod or GetField lookup each time. A shared test helper is already used for most private access, but it cannot set static fields, so a few places fall back to raw reflection. The tests should read consistently through the helper, and the helper should accept a type to set static fields, so the tests are shorter and easier to maintain.

Right now most private access in these tests goes through AppHost.Get, AppHost.Set and AppHost.Call. A few spots still do it by hand. One is the OutputDims invocation inside the `at` lambda. The others are the two TargetNotAbove assertions and the two resets of the static `_on` fields on Sounds and FinaleForm. Each one repeats BindingFlags.Instance or Static with NonPublic. The instance-method cases are easy to switch to AppHost.Call, which already takes a params object[]. When I pass the existing `dims` and `why` arrays directly, they should bind as the args array itself. The method's out or ref writes then still land in dims[0], dims[1] and why[0], and that is what the assertions read. I should confirm that Call invokes with that same array rather than a copy.

The static fields are the real gap. AppHost.Set calls o.GetType(), so passing typeof(Sounds) would look the field up on System.Type and fail. I would rather not add a separate SetStatic helper. Instead I'll let Set accept a Type: if `o` is a Type, use it as the target type and pass null as the instance to SetValue. Otherwise keep the current behaviour. The `Any` flags the helper uses need to include Static for the lookup to work, so I need to check that.

There is one edge case. Setting a field on an actual System.Type instance would now be taken as a static lookup, but no test does that. The two Set calls reset the caches to null so the Sounds.On and FinaleForm.On getters read back from the registry. The following Assert.False checks already pin that behaviour down. The OutputDims and TargetNotAbove assertions stay as they are and serve as regression checks that the helper forwards out parameters correctly.